A material allocation line that allows no partial allocation currently gives up at the first group that fails. Callers want to ask the registry whether such a line should try all its groups and undo the allocated ones only at the end. That way the scan and rollback behaviour can be chosen explicitly instead of being fixed.

The registry class keeps a run of private boolean settings next to `stockConstraintDemand`, each exposed through small accessors such as `SetStockConstraintDemand`. Nothing in it records how a no-partial allocation line should behave after a group fails, so the allocation code has nothing to consult. I'm adding two fields, `fullScanEnabled` and `deferredRollbackEnabled`, with public getters `IsFullScanEnabled` and `IsDeferredRollbackEnabled`.

I'm keeping them as two flags rather than one combined mode. The documented rule is that a line stops at the first failure unless both are on, and keeping them separate lets callers test that combination directly. Both default to false, so existing behaviour (stop at the first failure) stays in place. I'm adding no setters for now. How the values get populated, and whether the allocation code actually reads them, still needs a look elsewhere.

A test should pin down both defaults as false. Once the allocation code reads the flags, it should also check that only the both-on case changes the stop-at-first-failure behaviour.